In the reader comments panel, deleting a comment makes the list reload, so the row jumps or vanishes instead of staying put with its Restore button. Restoring also reloads. The "No comments yet…" message also shows even when comments are listed. A deleted row should stay in place and be restorable, and the empty message should appear only when there are no comments.

Right now `DeleteCommentAsync` and the restore method both raise `Mutated` after calling `_comments`. The hosts, the portfolio and report view models, now subscribe to `Mutated` and re-fetch with `ListForReaderAsync` and `Apply`. So any delete rebuilds the whole panel. The row the user just deleted is replaced, and they lose the Restore button right where they clicked. The fix is for delete and restore to stop raising `Mutated` and let the panel keep the row in place. Adds and edits still need a reload, so they keep raising it. I still need to check that the row really does flip its own deleted state locally, so the button appears without a reload.

`EmptyText` is a fixed string today. It should depend on `HasComments` and return empty when there are comments. Because it becomes a computed property, I have to make sure a change to `HasComments` also sends a change notification for `EmptyText`. Otherwise the bound text goes stale after `Apply`. Tests should check that delete and restore no longer raise `Mutated`, and that `EmptyText` is empty after comments are applied and returns to the message when there are none.